Tapping the mushrooms in the lobby background does not reliably open the developer view. The mushroom sprite sits under the background's scroller, and the tap has to reach the scroller's click handler so the Dev screen opens on top of home, along with the top bar. The lobby tests also never check that the Inventory button on the main menu opens the inventory screen. Both paths should work and be covered by tests.

In the lobby view setup, the background's scroller is wired to a TempLobbyScroller whose mainScrollCamera is set to the bg camera, and nothing else. The spr_mushrooms sprite is a child of the scroller, so a click on it probably goes nowhere, or at least not to the scroller's "onClickEvent" handler that switches to UIKey.Dev. I plan to hang a UIEventListener onClick on the mushroom sprite, found as a UISprite under the scroller, and have it forward to the scroller with SendMessage("onClickEvent", button). That keeps the existing handler as the one place where the tap is interpreted. I would rather do this than copy the Dev-switch logic into the view code. I make the forwarding inside the scroller's Script callback, because that is where both the scroller component and its object are available.

The tests click paths by hierarchy. The two mushroom clicks (one for opening dev, one for the top bar's back button) currently use Cam01.Background/spr_mushrooms, and they need the real path through "scroller". The tests should still assert that topKey becomes UIKey.Dev, that CheatViewForDev shows, and that back returns to Home with the top bar gone. While here, I add ("btnInventory", UIKey.Inven) to the menu-buttons table. That way the loop pins down that the Inventory button reaches the inventory screen, just as it already does for the fight, farm, adventure and shop buttons.